When a gift's type number is past the known list, the gift type editor fails it. A type exactly equal to the list length is not shown as the last "unknown" entry, and the type number can be overwritten by the list index. Unknown type numbers should show as the last entry and keep their value.

On load, the code checks whether `(int)Pgt.GiftType > comboBoxGiftType.Items.Count` and, if so, selects the last entry. A type exactly equal to `Items.Count` fails that test and is assigned to `SelectedIndex` directly. That index is past the list, so the comparison needs to be `>=`.

The second problem is in `comboBoxGiftType_SelectionChanged`. It always copies `SelectedIndex` into `numericUpDownGiftType`. When an unknown type lands on the last entry, the selection change writes that index back into the spinner, and the real type number is lost.

I could stop the handler during loading, but a user could still lose the value later. So I guard on the state itself. The handler writes the index unless the selection is the last entry and the spinner already holds a number at or past `Items.Count`. Picking the last entry while the spinner holds a listed type still sets the spinner to that index.

The card type combo box in the other editor follows the same pattern and needs the same two changes.

Tests should load types equal to `Items.Count` and greater than it, and check three things:
- the combo box shows the last entry;
- the spinner keeps the original number;
- choosing a listed type still updates the spinner.